When a tool ID is scanned, the serial handler processes the scan data and writes error messages to the form's controls directly from the serial port's event thread, not the UI thread. Scan handling and error display should run on the UI thread so controls are updated reliably.

The DataReceived handler reads a line with serialPort1.ReadLine, trims it, and calls TWPanelFn.HandleScanData with the form, the labels, the port and TlDuplicate. Any exception is written straight to MsgLab.Text. All of this runs on the serial port's event thread. HandleScanData probably touches TlNoStartLab, MsgLab and other controls, and WinForms controls must only be touched from the thread that created them. That is the cause of the cross-thread problem.

I keep ReadLine on the event thread because it blocks until the newline arrives and should not stall the UI. Only the call to HandleScanData and the write to MsgLab go through RunOnUI. The same fix applies to the other forms' handlers, where ParseData and MsgLab writes move onto the UI thread. One open question is whether RunOnUI posts or blocks. That matters because an exception raised inside HandleScanData may no longer reach this catch block. A test should feed a scan through the port and check that the labels update without a cross-thread exception.